In the delivery levels with more than one stop (levels 4 through 7), serving a stop from the second truck breaks things. Its guide arrow keeps pointing at the stop that was just delivered to, because only the first truck's arrow moves on to the next target. Also, leaving the inner view and coming back puts every package back on either truck, including packages that were already delivered. After a stop is served, both trucks should point to the next stop. A delivered package should stay off the truck, so a player can't see or deliver the same package twice.

After a sale, the coroutine waits two seconds, re-enables physics on the player and reactivates `arrow`. Then it works out which stop was just served from which of `person`, `person2` and `person3` is active. It switches off that stop's TargetPod component on `arrow` and switches on the next one. `arrow1`, the second truck's arrow, never has its components touched, so when the player drives the new truck the arrow stays on destination1. The cause is plain: the step only ever targets one of the two arrows. The simplest fix is to apply the same enable and disable pair to `arrow1` in each of the three branches. Both arrows then move in lockstep, whichever truck is in use. I considered tracking which truck is active and moving only that arrow. I'm rejecting it because the stops are shared and the person objects record progress for the whole level, so keeping both arrows in step is correct and avoids the arrows drifting apart.

The second problem is in the back-out path of the inner view, once for each truck. It sets `deliveryPackage` and `deliveryPackage2` (and `newDeliveryPackage` and `newDeliveryPackage2` for the new truck) to active unconditionally. Because of that, a package brought out for a stop that is already served comes back. I want each package's visibility to come from level progress, not from a blanket true. My reading of the destinations is that stop 1 is pending while `destination1` is active, and stop 2 is pending while either `destination1` or `destination2` is active, since destination2 opens after destination1 closes. So the first package follows `destination1.activeSelf`, and the second follows the OR of the two. The null check on the second package stays, because single-stop levels probably have no second package. I should confirm that destination objects really close on delivery in every level that uses these packages. If a level never deactivates `destination1`, the first package would simply always return, which matches today's behaviour.

The test scene helper needs updating so `arrow1` carries the same four TargetPod components as `arrow`, with only the first enabled. Otherwise `GetComponent` on `arrow1` returns null and the cast-and-enable throws.

The test should drive the new truck's view, sell, and run the engine past the two-second wait. It should then assert that `arrow1` has TargetPod disabled and TargetPod1 enabled. After that it should toggle the inner view in and out, and check that `newDeliveryPackage` stays off while `newDeliveryPackage2` is back on, since stop 2 is still pending.